Loading an older save into the pirate attack-system diplomatic action can leave a resource in the leeched totals with no matching entry in the raw totals. Leeching then fails or miscounts. Older saves should keep working, with the raw and leeched totals both kept up to date for every resource.

Right now the loop over leeched resources skips any entry whose value is zero or less. For the others, it checks only whether leechedResources lacks the resource name, and only in that case sets both rawLeechedResources and leechedResources to zero. That rests on the comment's claim that the two dictionaries always get the key together. An older save may restore only leechedResources. For a resource already in that dictionary, the raw entry is then never set up. The later accumulation into rawLeechedResources probably reads a missing key, so it either throws or never gets a starting value.

I'll check each dictionary on its own and create only the key that is missing. I won't reset both whenever one is absent, because that would wipe an accumulated leeched value loaded from the save. I'll also fix the comment to match. A test should load state where leechedResources holds a nonzero value and rawLeechedResources is empty, run a leech, and confirm that the raw value starts from zero and the leeched value keeps its earlier amount.